Header change callbacks coming from the Java side do not reliably reach .NET code. When a .NET class implements the header change listener of `HeaderItemModel` and Java reports a change, the dispatch routes the call through the tab item settings listener interface. That interface is a different one. These callbacks fail or misbehave:

- header height on a vertical panel
- header icon position
- header visible elements
- header width on a horizontal panel

A listener that implements only the header interface gets a cast failure instead of its method. Each of these four callbacks should reach the header listener's own method with the values Java passed.

Each of these native callback handlers starts by resolving the Java peer into a managed object with `Java.Lang.Object.GetObject`. It then converts the raw handles into managed arguments: `Java.Lang.Object`, `TabSize`, `Position` or `HeaderElements`. Finally it invokes the listener method. For icon position and visible elements, `__this` is plainly fetched as `HeaderItemModel.IOnHeaderChangeListener`. The two size callbacks sit in the same block of invoker code and call methods with the same kind of names, so they probably fetch `__this` the same way. I'll confirm that when I open them.

The problem is the final call. Before invoking the method, the handler casts `__this` to `TabItemSettings.IOnSettingsChangeListener`. That interface is unrelated to the one the handler was registered for. A user class that implements only `HeaderItemModel.IOnHeaderChangeListener` does not implement the settings listener. So the cast throws `InvalidCastException` inside a JNI callback, and that most likely takes the app down. The calls compile only because the settings interface declares members with these names. The mismatch therefore never surfaces at build time.

The fix is to call the method directly on `__this`, typed as the header listener interface. I considered two other options and rejected both. A safe `as` cast with a null check would hide the problem and silently drop the callback. Casting to some shared base would imply a relationship between the two interfaces that I have no evidence exists. The handler already holds exactly the type it needs, so the direct call is the natural fix. It also keeps argument marshalling and the `DoNotTransfer` ownership unchanged.

There is one edge case: a class that implements both interfaces, where the settings interface method is implemented explicitly. Today such a class would receive these header events through its settings method. After the fix they arrive at its header method, which is the one the Java side targeted. I consider that the correct behaviour, but it is a visible change for such a class. Null arguments behave as before, because `GetObject` returns null for a null handle and nothing else in marshalling changes. I also want to look over the rest of the file for other connectors that cast `__this` to a foreign interface. The same pattern may appear in invokers I am not touching here.

A test should define a `Java.Lang.Object` subclass that implements only `HeaderItemModel.IOnHeaderChangeListener` and records each call. It should register that class with a header model and trigger all four changes: height on a vertical panel, icon position, visible elements and width on a horizontal panel. It should then assert two things. First, the matching method runs exactly once with the old and new values. Second, no cast exception is raised.